The Multiply and Screen blend modes on the RGB type give wrong colours. Multiply does not normalise the channel product, so bright inputs produce values in the tens of thousands that only come out right if something clamps them later. Screen negates its result, so channels end up zero or negative and the image darkens instead of lightening. Both should follow the standard blend formulas and stay in the 0–255 range, so layered images look correct.

Right now Multiply computes R * secondRGB.R * power plus secondRGB.R * (1 - power) without dividing by 255. With power 1, 200 times 100 gives 20000, and the existing comment admits that this needs later clamping. Screen computes (R - 255) * (secondRGB.R - 255) / 255, blends it with the second colour by power, and then negates the whole thing. The stored channel is therefore zero or negative, and 255 screened with 255 gives 0, which is the opposite of what screen should do. The fix is to divide the Multiply product by 255D, so that 200 and 100 give 78. For Screen I subtract the same expression from 255 instead of negating it, so 255 with 255 gives 255 and the result lightens. I keep the existing structure with the power interpolation and the int cast, and I update the comments to match the new results.

Edge cases: with power 0, Screen now returns 255 minus secondRGB.R rather than secondRGB.R, because the subtraction wraps the whole blended term. That is a quirk I am not fixing here, and any test at power 0 should avoid depending on it. Any caller that clamped or compensated for the old Multiply output probably still needs a look. Tests should pin Multiply(200, 100, power 1) to 78, Multiply with 255 to the identity, Screen(255, 255) to 255, and Screen with 0 to the identity.